The reply dispatcher in the communication thread that reads controller responses is hard to follow. It maps each reply keyword ("s1", "s2", "t_op", "ok", "ver", "s3", "t_tc", "t_gc", "error") to a magic integer through a hashtable that is lazily filled on a shared static field. It then switches on those integers, and only comments tie each number to its meaning. Adding or checking a reply type means keeping two places in step by hand. The dispatch should read directly in terms of the reply keywords, with the same handling for every reply as today.

Today commThreadStart checks whether NotificationState.subscribers is null. If it is, the method builds a Hashtable that maps nine reply keywords to the integers 0 through 8 and stores it on that static field. For each line it receives, it splits on spaces, looks up the first token in the table and switches on the integer result, using -1 when the keyword is absent. Every case label is a bare number with a comment naming the keyword. The indirection adds nothing: the numbers exist only to feed the switch, the table is rebuilt nowhere else in the lines I'm changing, and a mismatch between the table and a case label would silently route a reply to the wrong handler.

C# can switch on strings directly, so I'll switch on str[0] and label each case with its keyword literal. That removes the hashtable, the boxing and unboxing, and the lazy-init block at the top of the thread. I considered an enum or named constants, but that still needs a string-to-value mapping somewhere, so it keeps the two-places problem. The string switch also keeps the compiler-level check that case labels are unique.

The case bodies remain untouched. The per-address branching on wasaddr versus micro.ad_str stays, and so do the ok-counter decrements and process_ver(save_s). A token that isn't one of the keywords used to map to -1 and fall to whatever default the switch has. With a string switch it falls to the same default, or does nothing if there is none, so unknown replies behave the same. Matching was exact and case-sensitive through Hashtable's default comparer, and string switch is ordinal, so I don't expect differences. An empty line gives an empty first token, which previously missed the table and now matches no case.

NotificationState.subscribers is a static field on another type. Once nothing fills it here, I need to check whether anything else reads it. If not, the field should probably go, which touches that other file. A test should feed each keyword line and confirm the matching handler runs, for both the current address and another address, and that an unknown keyword triggers no handler.